Some screens refer to message event IDs and request types by their own names, which share numbers with existing ones, and some pass the request type as a plain int. With those names in the enums, first-time initialization of the handler tables fails on the duplicate numbers. Initialization should succeed, and screens should be able to register and unregister request handlers by int.

RegistAllFun returns early once EventFunc has entries. Otherwise it walks Enum.GetValues for eMsgEventID and eMsgRequestType and calls Add for each value with the empty handler. GetValues yields one entry per name, so a second name with the same number appears twice, and Add throws on that duplicate key. I will set entries through the indexer instead. Every entry gets the same empty handler, so writing the same key twice during setup changes nothing. I could also filter out duplicate values first, but the indexer is the smaller change. The early return still matters. Before, a second run would have thrown on Add. Now it would silently reset every entry to the empty handler and drop handlers already registered. I will reword that comment to say so. I will also note at the loops why the indexer is used.

For the int callers, I will add RegistRequestFun and UnRegistRequestFun overloads that cast to eMsgRequestType and forward to the enum versions. The cast does not check that the number is defined. An undefined value probably fails at the dictionary lookup in the enum version, just as it would for an enum argument, so that behaviour is unchanged.

The alias names in the enums and the screen call sites probably change alongside this. Tests should check three things:
- RegistAllFun completes with aliased values, and each table holds one entry per distinct number.
- A second call keeps a handler that was already registered.
- Registering through the int overload fires on the same key as registering through the enum.